On the main menu, the device's back key does nothing at the top level, even though the Select prompts offer QUIT there. Pressing it on a carousel item should ask to quit the game. Opening Scores should also stop reacting to further confirm presses.

Today the back-button branch in the update loop zooms out of a section, fades the menu in and restores the Select prompts only when its inner condition holds. The ShowBackButton(false) call sits outside that condition, so the back button is hidden even when nothing zoomed out. I'll move it inside. Then I'll add an else-if for UICancel, gated on MenuState <= MenuStates.Credits, that calls ExitGameRequest. InputManager now reports UICancel from Unity's "Cancel" button, which is how the device back key arrives. The gate relies on the carousel states coming before the section "In" states in the enum, which I should double-check. Because it is an else-if, a back press already handled as leaving a section won't also ask to quit.

On confirm, the ScoresIn case calls ShowScores but leaves the state at ScoresIn, so each later confirm probably shows the scores again. Setting MenuState to ScoresInIn afterwards stops that. Tests should cover three things. The back key on Play should raise the quit dialog. Leaving Settings by the back button should return to Settings with the button hidden. A second confirm inside Scores should not reopen them.